The viewer form reads three deposit paths from the addenda: XML, PDF and TXT. Only the PDF path is still relevant. Keeping the XML and TXT paths leaves dead shared state on the form and makes it unclear which deposit locations the viewer actually honours. The form should expose and read only the PDF deposit path, with its current tolerant behaviour unchanged.

Today ObtieneRutasDeposito takes the first child of the first node in the passed XmlNodeList. For each of RutaXml, RutaPdf and RutaTxt, it copies the attribute value into the matching shared property, but only when the attribute exists and is not empty. Otherwise the property keeps whatever it held before. Any exception, such as an empty list or a node with no children, is swallowed. I want to narrow this to RutaPdf alone. I will delete the RutaXmlDeposito and RutaTxtDeposito properties rather than just leaving them unread. That way the compiler flags any remaining reference to them, which is better than quietly keeping stale values around.

The PDF handling keeps exactly the same rules. A missing or empty attribute keeps the old value, and errors are still ignored. The doc comments on the property and the method need rewording to describe only the PDF path. Before removing the two properties, I still need to search the project for other users of them, since they are Public Shared. Those call sites probably need adjusting or removal. A test should check three things. RutaPdfDeposito is set when RutaPdf is present and non-empty. It is left unchanged when the attribute is missing or empty. A malformed node list does not throw.